The Exchange contacts report leaves out each contact's "other" postal address: street, city, state or province, postal code and country. Users who keep a third address on their contacts find it missing from the report, even though the phone and email fields next to it come through. The report should include that address too.

The searcher in this Exchange agent only returns the properties named in its PropertiesToLoad list. It already asks for several contact proptags, such as x3a2c001f and x3a4b001f, and for named properties in the {00062004-…} set such as 0x8083. Nothing in the list covers the other-address fields, so the server never sends them and the report cannot show them. I want to add x3a5f001f, x3a60001f, x3a61001f, x3a62001f and x3a63001f, which are probably the other-address city, country, postal code, state or province, and street. They use the same 001f string form as their neighbours. Adding them to the existing list next to the other proptags follows the pattern already in place, so I don't need a second query.

Loading the properties is only half the work. I still need to look at the code that reads each result row, to see whether it maps these proptags into report fields by name or just walks whatever comes back. Contacts with no other address will have these values missing, so the reader has to handle a property that is absent without throwing. A test should use one contact with all five parts filled and one with none. It should check that the first shows every part in the right field and the second produces empty values.